The login and server-settings page carries leftover clutter that makes it harder to read and maintain. A background worker object is created on every login attempt and never used. Its namespace import exists only for it. Entry text values, which are already strings, get redundant string conversions. Some local names are misleading: the row layout that holds a server entry and the yes/no answer from the delete-default-server prompt both have names that don't describe them. I want this page cleaned up, like the neighbouring pages, with login, server selection and server deletion behaving exactly as they do now.

Right now the login handler checks usernameEntry.Text and PasswordEntry.Text for null, compares them to the empty string, and stores the lower-cased username and the password. Every one of those steps after the null check calls ToString() on a value that is already a string. Once both checks pass, the handler pushes a ProgressBarDialog and creates a BackgroundWorker. It then starts LoginTHread on the login method, and nothing ever touches the worker. The server-row handler does the same thing. It casts entry.Parent to a RelativeLayout called posbouquesstack, pulls the frame and the selected-server image from its children, and parses entry.Text.ToString() into an id. Elsewhere on the page, the answer to "This is the default server" is held in a variable called wine.

None of this is a bug. It is noise. The plan is to drop the ToString() calls, delete the unused BackgroundWorker, and rename posbouquesstack to rowLayout and wine to confirmed. I'm doing the same kind of pass on other pages: reminder becomes page_delimiter, the folder-grid index and cell get clearer names, some gesture recognizers get renamed, and an unused childnum assignment goes away. Renaming is better than adding comments here, because the names are the thing that misleads.

Removing the worker should leave the System.ComponentModel import with no users on this page. Before I drop the import, I still need to confirm that nothing else in the file depends on that namespace. Dropping ToString() doesn't change null handling. Each use already sits behind a non-null check, so a null Text still goes to the else branches, and int.Parse still only runs when entry.Text is not null. The renames are local to their methods, so no other code should be affected. I'll still check that the build succeeds.

Tests should pin down that behaviour hasn't changed. With an empty or null username or password, the fields should be treated as missing just as before. A mixed-case username should still be lower-cased. Valid credentials should still show the progress dialog and start the login thread. Deleting the default server should still prompt, and should only clear the default and delete the address when the user confirms.